Recipe unlocking and "seen" state are wrong in two ways. First, a recipe can count as unlocked or seen just because some other recipe for the same item does, even when that other recipe has no ingredients and was never meant to be unlocked at start. Second, calling Init more than once makes a single item discovery count several times, so recipes unlock too early. Both should behave correctly.

When IsUnlocked or IsSeen takes the branch that defers to sibling recipes, it asks RecipeManager.Instance.GetRecipes(craftedItemName), removes this recipe, and returns true if any remaining one is unlocked or seen. The problem is an ingredient-less sibling that isn't unlockedAtStart. It probably reports unlocked or seen trivially, since its discovered-ingredient count has nothing to be measured against. I only want siblings to count when they have ingredients or are marked unlockedAtStart, so I add that filter inside both Find predicates. Removing such recipes from the manager would be more invasive than needed. Leaving the two methods inconsistent would confuse callers, so both get the filter.

Init subscribes CultureManager_OnItemDiscovered to OnItemDiscovered every time it runs. The existing comment already admits this stacks handlers and inflates _unlocked. Unsubscribing before subscribing is the usual idempotent C# pattern and is harmless on the first call, so I do that and replace the comment.

Tests should check that calling Init twice and then discovering one item raises the counter by exactly one. They should also check that an ingredient-less, not-unlockedAtStart sibling no longer makes a recipe report unlocked or seen.